The connection keeper in the logging code is not thread-safe. When targets are added, removed or paused from several threads at once, a ping timer can start for a target that has already been removed, which leaks a running timer. Lookups can also read the target list while another thread is changing it. Target management must hold up under concurrent calls.

Right now the add path calls AddTargetWithLock and then StartToKeepConnection outside any lock. Between those two calls another thread can remove the target, or replace it with a different timer, and we still start the timer. That leaves a timer running that nothing tracks or disposes. The two other methods read `targets` with FirstOrDefault and no lock, while writers change the collection under `lockObject`. An unguarded enumeration like that can probably throw or return a stale entry. A single lock around the whole add would still work even if AddTargetWithLock takes `lockObject` itself, because C# locks are reentrant on the same thread. I also don't want to rework its signature.

So after adding, I take `lockObject` and check that `targets` still holds this exact pair, the same IP and the same timer instance by reference. Only then do I start it. If the pair is gone, I dispose the timer. In the other two methods I copy the tuple out under the lock and keep the existing null checks. I need to confirm that StartToKeepConnection does not block or try to take the lock again in a way that could deadlock. Tests should race an add against a remove for the same IP and assert that no orphan timer keeps firing, and also run concurrent lookups during mutation.